The 3D view manager in the Cad.CyCore namespace no longer compiles. Construction elements, measurement objects and several helper namespaces have moved between Cad.CyCore and Cad.MiveTro, and this file still points at the old locations. Its view-adjustment accessor also no longer matches the name the rest of the code now expects. Bring the file in line with the new layout so the solution builds and behaves as before.

ViewMan3D still imports Cad.CyCore.Attributes and Cad.CyCore.Enums. Those namespaces are probably gone, since sibling files drop Cad.CyCore.Attributes too. DeselectObject casts to Cad.CyCore.BConstructionalElement, which now lives in Cad.MiveTro. The measurement branch stores Measures.Measure3DObject in a variable typed Cad.CyCore.Measurement.MeasureObject. The property probably now returns Cad.CyCore.Graphics3D.Measure3DObject, so that declaration no longer fits. The internal TemporaryViewAdjustment property wraps the viewAdjustment field, and callers elsewhere probably expect it to be named ViewAdjustment.

I'll remove the dead imports, add Cad.MiveTro, and fully qualify BConstructionalElement and the local's type so nothing is ambiguous. I could add aliases or leave forwarding types in the old namespaces, but the rest of the move mostly repoints references, with only a few aliases, so this file should too. Renaming the property to match its type name is legal in C#. I still need to check every caller of TemporaryViewAdjustment. I also need to confirm that serialization keys on the field and not on the property name, so saved views still load. A test should cover three things: the solution builds; deselecting a construction element still reaches its visualization node; and a serialized view still round-trips with its view adjustment intact.